The session history report does not work properly today. Settings saved from its configuration page are not picked up: every filter, every session-kind switch and the duration limit come back as defaults. When more than one session kind is selected, the combined query is not valid SQL. The text filters for single-event rows point at columns the query does not have. The report's start and end time fields do not match the columns the query returns. Users need the report to honour their saved choices and to run whatever mix of session kinds they pick.

The configuration's Load reads a "SessionHistorySpecific" section. Inside it, it reads keys such as "WorkstationFilter", "FullSession" and "SessionDuration", falling back to defaults when a key is missing. The configuration page does not save under those names. It saves under the names its designer gives the page and its controls, and some of those names are hidden. So every lookup misses, and the user always gets the defaults: all four session kinds on, no text filters, logon type 0 and no duration limit. I need to read the section and each item under the names the page actually writes. For most of them that means fetching the stored name through NativeLoader.DecryptString by its numeric id, which in turn needs the Licensing namespace. The duration value is stored plainly as "TimeThreshold". What the looked-up strings contain is unclear from here, and I take them as the page's names without interpreting them. The default values stay the same.

Query building has two faults. First, each chosen sub-query is merged into queryText with a blank line as the separator. With one kind selected that works. With two or more, the text is several SELECTs placed one after another, which the database rejects. The sub-queries have to be joined with UNION so they form a single result set, which the existing code already wraps once more at the end. Second, the single-event sub-queries (logon without logoff, logoff without logon, denied logon) build their conditions against a "parsed." prefix. Yet their time column is passed to GenerateSimpleQuery as "ET_Events.EventTime", so the table they filter is probably ET_Events and "parsed" is not a name they expose. The workstation, user, domain, server and logon-type filters should use ET_Events.Param7, Param1, Param2, Computer and Param4. The full-session query keeps filtering on LogonTable, as its comment says.

In GetDocument, MinTimeField and MaxTimeField are set to "SessionTime" and "CloseSessionTime". The report's time columns appear to be named LogonTime and LogoffTime, so I'll point the fields there. This probably also needs to match the column aliases in the query text constants, which I should check rather than assume. OrderClauseField stays "LogonSessionTime DESC".

I considered joining with UNION ALL instead. The existing separator helper and the shape of the sub-queries suggest plain UNION is what is wanted. A row cannot fall into two kinds at once, so the deduplication does little harm. I will keep UNION so that it matches the neighbouring RAS reports, which are being fixed the same way to use their real setting names and real Param columns.

Edge cases need care. With a single kind enabled, no separator appears, so that path must behave as before. With none enabled, queryText stays empty, as it does now. With the duration limit enabled, the condition is added only to the full-session query, and the conditionDenied set is built only when at least one single-event kind is on. Every UNION branch must return the same column list in the same order, and I should check the query constants for this. The SessionDuration value read as a long is still turned into a DateTime for GetSqlTime, so a stored threshold of 0 must still mean no limit when the switch is off.

A test should load a configuration written by the page and check that each field takes the stored value, not the default. It should then generate the query with several kinds enabled and check that the branches are joined by UNION and that the single-event conditions refer to ET_Events columns. Finally, GetDocument should set LogonTime and LogoffTime as the min and max fields.